An attribute marked Calculated in the data model is always read-only in its editor, even when its object has a settable property behind it. Such values need to be editable where the object actually accepts them, while truly computed values stay display-only.

Today InternalObjectToControl sets Edit.Properties.ReadOnly from Attribute.Calculated or Owner.ReadOnly. Write also bails out whenever Attribute.Calculated is true. So the model flag alone decides, and any attribute declared calculated can never be edited, even if its object's class exposes a writable property with that code. Some calculated attributes are probably backed by a property with a setter, for example a value that is derived by default but can be overridden.

I want one private IsCalculated check that both places use. It is false when the attribute is not calculated. Otherwise it looks up a property named Attribute.Code on Object.GetType() through reflection. It counts as calculated only when no such property exists or the property's CanWrite is false. Using a single check keeps display and write consistent. Otherwise the editor could unlock while Write still refuses to store the value.

There are edge cases. Object may be null when IsCalculated runs, so that still needs a look. In Write, Object == null is tested earlier in the condition. In InternalObjectToControl, Object[Attribute.Code] is already dereferenced.

Tests should pin down three cases. A calculated attribute with a setter is editable and gets written back. A getter-only one, or one with no property, stays read-only. Owner.ReadOnly still forces read-only.